In ListViewItemRemover and the ListViewItemComparer helpers, locals carry names like num, num1, num2 and strB1 that say nothing about what they hold. Readers have to trace each use to follow the selection-after-removal and sort-type detection logic. Give them meaningful names without changing any behavior.

In the remover, num captures the index of the first selected item before the selected items are removed. It then decides which item gets selected and scrolled into view: that same index, or the wrap-around branch when the index equals Items.Count. Calling it firstIndex makes the comments above it line up with the code. In the comparer's type-detection loop, num1 counts values that parse as dates and num2 counts values that parse as doubles. These become dateCount and numberCount, which makes the Date-before-Number precedence at the end easy to read. In the character-by-character compare, strB1, strB2 and num become firstChar, secondChar and result.

This is a pure rename. No conditions, bounds or control flow change, so the wrap-to-first-item edge case and the parse fallbacks behave as before. Each rename is a local, so no callers are affected. A test should still show the right item selected after removing a middle block and after removing a block at the end.